The helper that sets up a later menu start (flashlight page chosen, charms bought and equipped on Molli's flashlight, enough charm points) is private to the run tests. The pause screen tests now need the same setup to check charm and treasure info. It should be shared, not copied.

Today RunTests has a private static menu(page, charms) helper. It boots to the menu with TestGame.bootToMenu(0f). It then sets flashlightScreenData.currentPage and gives charmData.cp a value of 10. For each charm it marks it purchased and adds it to Molli's flashlight charms; after the loop it saves through DataController and reboots with TestGame.boot(5f). I want a PauseTests case that equips rallyCharm, plays a run, takes a treasure and checks the pause screen's info label. It needs exactly this setup, and because the helper is private, PauseTests cannot call it.

I'll move the helper unchanged into the public static TestRun class, which already holds play. The file needs a GameDataEditor using for GDEItemKeys. Then RunTests' two call sites become TestRun.menu. Copying the method instead would let the two setups drift apart. Nothing about the behavior changes. The existing run tests should still pass, and the new pause test pins down that a charm equipped through this setup reaches the pause screen.